Numeric tokens like "1.5" parse differently depending on the machine's regional settings: where comma is the decimal separator, they fail or come out wrong. Separately, the JSON equality check can treat two non-numeric values of different kinds as equal. Both should behave predictably.

Numberize tries an int first, then falls back to Double.TryParse with no culture. That uses the current culture, so on a comma-decimal locale "1.5" is not read as one and a half. JSON numbers always use a dot, so I parse with the invariant culture and NumberStyles.Float. One edge case: the default style also accepts thousands separators, and Float does not. A token like "1,000" no longer parses as a double. It falls through to the bool attempt and ends in NotImplementedException, which fits JSON. The doc comment has to say invariant culture instead of current culture.

In the equality routine, differing Tags return false today only when exactly one side is a number. Two non-numbers with different tags, such as a string and a bool, fall through to the later comparison, which probably matches them loosely. I now return false for non-numbers with different tags unless both are JSONClass, which keep the existing path. Int versus double still reaches the numeric comparison. Tests should run Numberize("1.5") under a comma-decimal culture and expect 1.5, and should compare mismatched non-numeric kinds and expect false.